Machine 9 gets the wrong ID prefix when complaint IDs are built. Machines 1–8 get a padded three-digit prefix (5 becomes 105), but 9 becomes 19 instead of 109. Machine 9 should follow the same rule as the other single-digit ids, so its record IDs stay in the expected range.

The code builds a prefix from `oGlobal.MacId` and multiplies it by 1000 before adding `RecId`. For type "C" the leading digit is 1, otherwise 2. A zero is padded in only when `LastId < 9`, so machine 9 falls into the unpadded branch and gets 19 or 29. Every other single-digit machine gets a three-digit prefix. The resulting Id is far below the range the scheme intends, and it could probably overlap other machines' IDs once `RecId` grows. The cause is an off-by-one: the real boundary is a single digit versus two digits, which is `< 10`.

I'll change both branches to `< 10` and correct the comment that says "below 9". A formatted two-digit pad would also work, but keeping the threshold form matches the sibling ID builders, which need the same fix so all the layers agree. IDs already stored for machine 9 under the old prefix still need a look. A test should check that MacId 8, 9, 10 and 12 give 108, 109, 110 and 112 for "C", and 209 for machine 9 otherwise.